The network benchmark always downloads its test data from one fixed web server. Deployments that run their own test server, or that cannot reach the default one, have no way to point the benchmark elsewhere. They need that host to be configurable, while the current host stays the default when nothing is set.

Right now BenchmarkBase defines GetServerUrl as a compile-time constant. It fixes both the host and the "/NetworkTest/serverData_" path prefix, so derived benchmarks always hit the same server. The only way to change the host is to rebuild. I want the host to come from the environment variable DELTA_NETWORK_TEST_SERVER, falling back to the current host when it is unset.

A const cannot hold a runtime value, so I'm turning it into a protected static read-only property. It keeps the same name, so subclasses that build URLs by appending to GetServerUrl probably compile unchanged. I'll still check them for any const-only use, such as attribute arguments or switch labels. The property reads the environment on each access, so a value set later is picked up. The code does not handle a trailing slash on the configured value, and `??` only covers null, so an empty variable produces a bare path. A test should pin down the default URL and the URL with an override. Environment also needs `using System`, which I'll confirm is present. NetworkErrorPDF stays a constant on the fixed host.